The menu tests miss several behaviours. Going back from the multiplayer panel should leave the multiplayer panel hidden. A renamed player's name should persist through Save. Discord rich presence should show the game icon and a party size. Without these checks, regressions here would go unnoticed.

Today the back-navigation test in MenuTests asserts after menu.Back() only that PhotonNetwork is no longer connected and that a connection info text and the name chooser are shown. It never checks that the multiplayer panel itself is hidden, so a Back that disconnects but leaves the panel up would still pass. I'll fold `menu.multiplayer.activeSelf` into the same false assertion. The rename test only checks `Find<Player>().PlayerName` in the live scene. I want to press "Save" and confirm that `GameSaver.Load().playerName` returns "Bob", so the name actually reaches the save file and not just the player object.

For Discord, the test only looks for the "Playing" state. I'll also assert that the activity JSON includes `"large_image":"blast-icon"` and a party size ending in `,10]`. That probably needs the presence code to send those fields, which I still have to confirm. These tests check substrings of the serialized JSON rather than parsing it. That keeps them cheap, but they depend on the exact formatting of the serializer.